Two problems come up when creating and resizing the Direct3D 9Ex device. When multisampling is enabled, the requested quality can be passed straight through at the count of quality levels the adapter reports. That value is one past the highest valid quality, so device creation can fail. On resize with reset, the hit-test render target and depth surface are still alive when the device resets, which can make the reset fail. Device creation and resizing should work reliably in both cases.

CheckDeviceMultisampleType reports, through its out parameter, how many quality levels the adapter supports for the chosen multisample type and format. Valid quality indices therefore run from 0 to one less than that number. The current code clamps settings.MultiSampleQuality to the reported value itself. If a caller asks for a high quality, MultiSampleQuality lands on an invalid index and the DeviceEx constructor can reject the present parameters. I will clamp to multisampleQuality minus one and keep the outer Math.Max(0, ...). With a single reported level the result is 0, and a negative request also still gives 0. The comment should describe the range the same way.

In the reset branch of the resize path, _device.Reset runs before _renderTargetHitTest and _depthHitTest are disposed. Those are probably default-pool surfaces, and Reset tends to fail while such resources are still alive. I will dispose both first and then call Reset. They are already rebuilt lazily at the new size on next use, so nothing else needs to change. Any other default-pool resources the device owns still need a look to see whether they are also released before reset. A test should check that the clamped quality is always below the reported level count, and that a resize with reset succeeds after a hit test has created the surfaces.